On Mono, sending bytes with values 128 to 255 to the FTDI device through the string overload of FT_Write throws an exception. This breaks writes such as EEPROM values whose bytes go over 127, for example TPS calibration values. Writes of any byte value should go through on Mono as they do on Windows.

FT_Write is declared with the buffer as a plain ByVal String, so the marshaller picks a default conversion. On Mono a ByVal String in a VB Declare is probably handled like a VB-style by-reference buffer. After the call Mono tries to copy the native buffer back into the managed string. For characters Chr(128) through Chr(255) that copy-back throws. Routines like AVR_WriteEeprom probably build a one-character string from the byte, so any data byte of 128 or more fails. The TPS calibration forms, which write low and high bytes of values to EEPROM 559-562, would hit this often.

I don't want to rewrite every caller to use a Byte() overload, so I'll mark the parameter MarshalAs(UnmanagedType.LPStr). That makes it a one-way ANSI input and stops the copy-back. FT_Write only reads the buffer, so nothing is lost. FT_Read must keep its writable buffer, so it stays as it is. A test should write a byte in the range 128 to 255 on Mono and check it arrives unchanged. Bytes below 128 should also be checked so their behaviour doesn't change.